The shared WPF control library this task-list form depends on has been renamed from CNI_WPF_UI to NORMETO_WPF_UI. The WinForms-hosted list view now sits in its own namespace, and the admin data calls (reminders, patient names, contact orders, frame data, location lookups) now hand back their audit-log wrapper as an output instead of taking it by reference. The form no longer builds against these libraries. It needs to compile again and behave exactly as before: same columns, saved widths, employee preselection, listings and disposal.

Right now this form names every WPF type through CNI_WPF_UI. That covers the UI_WPF_GridViewColumn fields createCH, lastmodCH, acctidCH and assignByCH, the UI_ComboBox.selectedIndexChanged delegates wired in the designer code and in the employee preselection, the UI_ListView.columnWidthChanged handler, and the UI_WPF_Button.GradientOptions values. Since the library now lives under NORMETO_WPF_UI, each of those references has to move to the new root. A sibling form is getting the same treatment, and I'll keep the two consistent. I'm keeping the fully qualified names rather than adding more usings, because the file mixes WinForms and WPF types and the long names make it obvious which one is meant.

The list view hosted in WinForms, with gridView, Columns, setNewColumnStyle, setColumnMemberBinding and ColumnWidthChanged, now comes from CNI_Winforms_WPF_Controls, so the file needs that namespace imported. Pulling in more namespaces can make a bare Point ambiguous, probably because one of the imported namespaces also defines a Point. An alias pinning Point to System.Drawing.Point keeps any unqualified use in the file on the WinForms type. The designer code already writes System.Drawing.Point out in full, so it isn't affected either way.

The admin methods getRems, getPatientName, getContOrders, getFramePageData and getLocationIDFromAcctid now declare the AuditLog_RecordAction.AddWrapper parameter as out. The call sites have to say out al instead of ref al. The local is still set to null beforehand, which is harmless. One thing to check is the refresh method, which passes the same al through several calls in a row. With ref, a callee could in principle read the wrapper left by the previous call. With out, each call overwrites it, and nothing in this form reads al between calls. I still want to confirm that no admin method relied on receiving the earlier wrapper.

Dispose currently calls Dispose_Control_DisposeSubControls as an extension on this. I'll call it as a static method, VelteRix.BasicUtilities.Dispose_Control_DisposeSubControls(this). That keeps the exact same cleanup while removing any doubt about which extension resolves now that more namespaces are imported. I'm leaving the surrounding try/catch blocks and the GC.Collect call as they are.

There are edge cases I don't want to disturb. The save path compares each column's Tag with its current Width.ToString() to decide whether a width needs writing back, and the load path stores the loaded width string in Tag. Both casts must still land on the renamed UI_WPF_GridViewColumn, or every width will look changed. The employee filter preselection detaches comboEmployeeFilter_SelectedIndexChanged, sets the index, then reattaches the handler, so the delegate type must match the event's type exactly. The loops that cap contact orders and frame data at 200 rows keep their bounds.

Other files need the same rename, including the sibling form, while the new hosting list view already uses the NORMETO_WPF_UI namespaces. A test should open this form and check several things: the four optional columns appear with headers Created, Modified, Acct ID and From, bound by index "4" through "7"; a saved column width is restored on load and written back only when it changed; preselecting the current employee does not trigger an extra reload; reminders, contact orders and frame data still list, capped as before; and closing the form disposes its sub-controls without throwing.